The on-screen log display computes its button and log panel sizes from the screen dimensions while the component is being constructed. Unity does not reliably allow reading the screen size that early. The sizes should be taken once the component is initializing, before any drawing happens.

Right now m_SizeButton, m_SizePanelLogHeight and m_SizePanelLogWidth are readonly fields. Their initializers read Screen.height and Screen.width, so that read happens at construction time. Unity creates and serializes components outside the normal lifecycle and complains when engine APIs are called from a constructor or field initializer. The values can therefore error out or be wrong. The doc comment already states that the sizes are captured once and do not follow later resolution changes. I keep that behaviour and only move the moment of capture.

Init is the component's own setup hook, where it already subscribes to logging events. I drop readonly and assign the three sizes at the top of Init. I am not recomputing them every frame in the drawing code, because that would change the documented "read once" contract. I need to check where the base class calls Init, which is probably from Awake or Start, and that no drawing code reads these fields before it runs. Otherwise they would still be zero. I also reword the comment from "constructed" to "initialized". A test should confirm that adding the component raises no constructor-time error, and that the sizes match the screen dimensions after Init.